The Tremol driver's public signatures use parameter names that don't say what they are. The constructor takes its transport as `drv`, and the command helpers SendCommand, SendCommandGetString and SendCommandGetArray take their format arguments as `arg0`. These names show up in IntelliSense and in callers that pass arguments by name, and they mislead people reading the code, because `arg0` hides that it is a params array. The parameters should be renamed to descriptive names while behavior stays exactly the same, so the driver's API reads clearly to anyone using it.

The constructor takes an IConnection named `drv`. It stores that on melvavelConnection when it is non-null, and otherwise falls back to FiscalNetMd.Utils.Selector.Transport(). The name reads like "driver", but the object is a connection, so I'll call it `connection` to match its type. The three send methods each take `params object[] arg0`. SendCommand formats the text with the invariant culture and encodes it through TextEncoding. SendCommandGetString calls SendCommand with get_reply true and catches exceptions. SendCommandGetArray splits the reply on ';'. The name `arg0` makes the array look like a single first argument, so `args` fits better, and it's the usual name in string.Format-style APIs.

This is only a rename, so I leave the logic alone. That includes the two separate null checks in the constructor. They could become an if/else, but restructuring them doesn't belong in this change, and both branches behave the same under the new name. Inside each method I update every use of the parameter so that nothing still refers to the old name. The forwarding chain matters most here: SendCommandGetArray passes its args to SendCommandGetString, which passes them to SendCommand. Each one must forward the array itself so it isn't wrapped into a single-element array, and that holds because it passes the params array directly.

Positional callers are unaffected. Anything that names arguments, such as `drv:` or `arg0:`, would break at compile time, so I still need to search the project for those. Reflection or serialization that depends on parameter names would also need a look. A test could build Tremol with an explicit connection and check that it is used. It could also send a format with several arguments and confirm that the encoded bytes match the expected invariant-culture string, which pins down correct forwarding of the params array through all three methods.